The busy row on the subject download pages is named `DownlaodName`. The name is misspelled, and it also misleads: the element is the StackLayout holding the activity indicator while a download runs, not a file name. Give it a name that says what it is, `BusyRow`. Use that name consistently across every subject page and the tests that look it up by name, so the download UI is easier to read and maintain.

In this page the constructor hides `DownlaodName`, because the markup shows the row by default. Each of the two tap handlers makes it visible alongside `activityIndicator`. After the awaited `Task.Run` loop ends, the code hides both again, and only a COMPLETED status gets the success alert. The behaviour is fine. The problem is the name: it reads like a file name, and the typo makes it easy to mistype. Since `x:Name` generates the field, I rename the element in the page's XAML and update every code-behind reference together. That keeps visibility toggling exactly as it is now. I'm not adding a view-model property or binding, because that would change how these pages work rather than just fix a name.

The same pattern appears on the First, Second, Third and Forth subject pages, and each has its own XAML and code-behind. Every one has to change in the same step, or `InitializeComponent` fields won't match and the build fails. The test looks the row up with `FindByName<StackLayout>`, which takes a string, so a missed rename compiles but shows up as a failure at run time. That test should keep asserting that after a download finishes, both the indicator and `BusyRow` are hidden. I should also grep for any leftover `DownlaodName` strings.